The Link2Gov online payment routine is hard to read. It copies values into throwaway variables with names like zz, zz2, ss, z, postData, mExpireMMToUse and mExpireYYToUse, and it calls ToString() on values that are already strings. None of this does anything, but it hides what the code sends and checks. I want the request building, the response parsing, the error logging and the row-search helper rewritten to use the values directly, with behaviour kept exactly the same. Clearer payment code is easier to review and less likely to be broken by later edits.

The method builds a URL-encoded request from the account, password, amount, card number, expiry month and year, CVV and billing fields, and posts it to _Website as ASCII bytes. It then checks the response lines. If the row found by getRow does not equal "c=2", it reads the "m=" row into _Error. Otherwise it strips "o=" from the matching row to get _TransactionCode. In the catch block, when mAlarmNo is not empty, it writes an action record through myDataAccess.addActionRecord with the invoices and the exception message. Along the way it copies mExpireMM, mExpireYY, mRequest, mAlarmNo and mInvoices into local variables that are never changed. That is dead indirection. The code also calls ToString() on response rows and on x.Message, which are already strings.

My plan is to drop every one of those pass-through locals and use the originals in place. The expiry fields go straight into UrlEncode. mRequest goes straight into GetBytes. mAlarmNo and mInvoices go straight into the addActionRecord call. The response rows are used as they are for the "c=2" comparison, the "m=" and "o=" stripping, and the IndexOf test inside getRow. The calls that index resp and r with Replace and IndexOf only compile because the elements are strings, which confirms ToString() was doing nothing. I am not adding helpers or restructuring the control flow. This is about readability, and a bigger refactor would make it harder to check that the payment path still behaves the same.

Edge cases. A null row was already a problem: resp[x].ToString() would throw, and now resp[x].Equals or Replace throws the same way, so nothing changes there. Dropping ToString() on x.Message can only make things more tolerant, since concatenating a null string gives an empty string instead of an exception. The local zz in the response check and the zz in the catch block no longer exist, so there is no name reuse left to confuse a reader. The request string, field order and encoding stay the same.

Nothing outside this method and getRow needs to change, because the signatures stay as they are. Related cleanup is happening elsewhere: report variables are being renamed, and in myDataAccess a parameter is being renamed from ID1Caption to ID2Caption. None of that touches this code. I should still search the file for any other use of the removed locals, though I expect there is none because they are all block-scoped.

A test should pin down behaviour that must not move. Given fixed inputs, the posted body must be byte-for-byte the same as before, including the pax and pap values. A response whose checked row is "c=2" with an "o=" row must set _TransactionCode to the text after "o=". A response without "c=2" must set _Error to "Error = " followed by the text after "m=". getRow must return the first index containing the search text, or -1 if no row contains it.